The TagType enum sits inside the same file as the RfidTag class, even though other parts of the library use it on its own. It should live in its own file so the code is easier to find and maintain, with the public API left as it is.

Right now the file that holds RfidTag also declares the public TagType enum in the ZensaLix namespace, with its values TagUnknown, TagTypeA, TagTypeB and TagTypeISO15693 and their XML doc comments. The enum is a stand-alone concept, and the reader code probably refers to it outside RfidTag. Keeping it tucked into the RfidTag file makes it hard to find and goes against the usual one-type-per-file layout. I want to move it rather than nest it inside RfidTag, because nesting would turn every use into RfidTag.TagType and break callers.

So I take the enum out of this file and recreate it word for word in a new file, with the same namespace, the same member order (which keeps the implicit numeric values) and the same doc comments. The new file also has to be added to the project file if that file lists sources explicitly, or the build will break. A build is the real check here. If there is a test, it should confirm that TagType still resolves in ZensaLix and that its values keep their names and numbers.